The decimal JSON converter doesn't round-trip its own output. It writes decimals as strings, but reading only accepts JSON numbers, so a value it serialized comes back as null. The write side also uses the current culture, so 12.50 can come out as "12,50" on some machines. Decimals should survive a write-then-read cycle and serialize the same way on every machine.

Right now DecimalToStringConverter.WriteJson calls value.ToString(), which formats with the current culture. ReadJson loads a JToken and only converts Float and Integer tokens with ToObject<decimal>(). Any other token type returns null, and that includes the String tokens this converter writes itself. So a serialized model loses its decimals on deserialization. Even if strings were accepted, a comma-decimal culture would produce text that is ambiguous to parse on another machine.

I'll fix both sides together. WriteJson will cast to decimal and format with CultureInfo.InvariantCulture, so the text is always "12.50". ReadJson will gain a String branch that parses with decimal.Parse under the invariant culture, keeping the numeric path as it is. I'm not parsing with the current culture to cope with "12,50" values already stored by older writes. That would make reading depend on the machine again. Any data persisted that way probably needs a separate look. One consequence of using decimal.Parse is that a string which isn't a number, or an empty string, will now throw instead of returning null. I accept that because silently dropping a value is worse.

Tests should cover four things. First, a round trip of a value like 12.50m while the current culture is set to one with a comma separator. Second, that numeric tokens still read. Third, that null still writes as null. Fourth, that a bad string throws.